The avatar setup code fills the special-skill effect node table with bare numeric indices: slot 0 gets the spine bone, slots 3, 4, 5, 7, 8 and 10 get the ball node, and so on. A comment already warns that reordering ESpecialSkillObject would silently attach effects to the wrong bones. Nothing ties those numbers to the enum, so the bone mapping is hard to read and easy to break. Each slot should be addressed by the effect it belongs to, with the bone mapping unchanged, so that a change to the enum cannot move an effect to another bone.

Today the special-skill setup method looks up a handful of bones with Finder.FindTransform. If IsValid passes, it writes each found transform into m_SpecialSkillNodes at hard-coded integer positions. ActivateSkillObject later reads m_SpecialSkillNodes[(int)skillObject], so these integers only work while they match the numeric values of ESpecialSkillObject. The comment above the first assignment says this outright and warns that reordering the enum changes which bone each effect follows. The code has no check for it: the mapping between numbers and effects exists only in the author's head.

The fix is to index by the enum member cast to int, the same expression the reader uses. The mapping is probably meant to stay as it is. Index 0 is FoosballBar on the spine. The ball node serves the Unibrownies start and end, the Stripped end, the RollingPlayers end, the Tanneds end and Granates. The left foot carries StrippedLeft and the Tanneds trail, and the right foot carries StrippedRight. The right hand carries PinkGang, and Man_Body carries IntentionalFoolers. Before I rely on that, I need to check the enum declaration to confirm each member's value equals the literal it replaces. If any pair differs, the current code has a latent bug and this change alters behaviour. I would rather find that now than assume it. Once the casts are in, the warning in the comment no longer applies, so I reduce it to the part that still explains why the table is indexed by the enum.

I considered a dictionary keyed by ESpecialSkillObject instead of an array, or a serialized mapping set in the inspector. Both are larger changes that touch ActivateSkillObject and the prefab data. The reader already indexes the array with a cast, so keeping the array and making the writes use the same cast keeps both sides in step at no extra cost. It also matches how the dribble objects in this file are indexed with (int)i over EDribbleObject.

A few behaviours must survive. The RollingPlayers start slot is filled with the avatar's own transform whether or not any bone lookup succeeds, so that effect rides on the root. That assignment stays unconditional. Every other slot stays null when its bone is missing, as it does now. The array's length is set elsewhere. I should check that it is sized from the enum's count rather than a literal, or the named indices only move the fragility. While in this file, I also rename the local in the dribble-object loop from ssObject to drObject. It holds a dribble object, not a special-skill one, and the old name invites confusion with the special-skill code right below it.

The same problem shows up in the team AI code, so I fix it there too. m_SpecialSkillValues is allocated with a literal 11 and m_BallSideTimes with a literal 3. GetSuggestedSide wraps side indices with % 3. Those should be sized and wrapped by (int)EAction.Count and (int)ESide.Count. I need to confirm that both enums have a Count member and that EAction.Count equals 11 and ESide.Count equals 3 today, so array sizes and the rotation logic stay the same.

A test should pin the mapping down. For a rig that has every bone, each ESpecialSkillObject value should resolve to its expected bone name in m_SpecialSkillNodes. For a rig missing, say, the feet, the foot-driven slots should be null, and the RollingPlayers start slot should still be the root transform. A second check should assert that the ESpecialSkillObject values match the indices used before, so a silent behaviour change shows up.